A freshly built ModelRT holds no model-wise signals, so anything that looks up a model's signal by name finds nothing until some other step fills in the dictionary. Every model should start out carrying each model-wise signal, keyed by its upper-case name and not yet tagged, so that later lookups and tag assignment can rely on it being there.

Today ModelRT declares members such as APRunType, IsAPlusModel and InitTimeOut but has no explicit constructor, so m_dicSigNameUAOLSingal is whatever its declaration gives it. Signal definitions live in AOLSignal.m_dicSigNameUDef, keyed by upper-case name, with a tuple whose fourth item marks a signal as model-wise. LoadSigTIDMIDs is what later assigns tags, and it probably assumes the entries already exist. I'll give ModelRT a constructor that builds a new dictionary and adds one AOLSignal per model-wise definition, using the definition's key and constructing the signal from Item1. Each signal starts without a tag (TID 0). Building the dictionary in the constructor keeps every model consistent, rather than relying on each caller to populate it.

Non-model-wise definitions must be skipped. A test should build a ModelRT and check that the keys match exactly the model-wise entries of m_dicSigNameUDef. It should also confirm that each signal starts untagged.